In free play, a technology can have more free-play tasks than it has in the campaign. If such a technology also needs another technology, researching that prerequisite ticks the wrong box in its requirement list. Example: Pumps has two free-play tasks and one campaign task, and it needs Wiring. Buying Wiring marks the second task box instead of the Wiring box that follows both task boxes. Players then see a task as done when it isn't, and the prerequisite as still missing. The prerequisite's box should be the one marked, placed after every task box in the active mode.

When a required technology is completed, the requirement-tracking method places its box by taking the recipe count and offsetting it with the 1-based techIndex. The comment there describes this: with 3 recipes, techIndex 1 is box 3. The count comes straight from the allReceipes field, which holds the campaign's task list. In free play, the requirement boxes are built from the free-play tasks. When the two lists differ in length, the offset is wrong. In the Pumps case, one campaign recipe plus techIndex 1 lands on box 1, which is the second free-play task box. The correct target is box 2.

The fix is to read the count through AllReceipes instead of the raw field. That accessor is probably what chooses the list for the current game mode, and so probably the same list the boxes were built from. It is a one-word change and keeps the index arithmetic and the bounds handling as they are. Zero or an index past the box count is still ignored. I considered counting reqList minus the number of required technologies, but that would bring in a second source of truth. I still want to check that AllReceipes really returns the free-play list in free play and the campaign list otherwise, and look for other places in the class that read allReceipes.Count for box positions.

The test sets FreeplayStartConditions.TECHNOLOGICAL_KNOWLEDGE to 2, the menu's "first technologies only" setting, and restores it in a finally block. It builds a free-play scene where Pumps has two Ice tasks in free play and one in the campaign, and requires Seeds and Wiring. It switches to the Electricity tree, grants an Electricity dev point, and researches Wiring. It then asserts that Wiring is Completed and that the first three boxes of Pumps read false, false, true. That pins the marked box to the slot after both free-play task boxes.